Removing contacts from the contact list misbehaves. If one of the given IDs has no matching row, the removal fails. Contacts that are removed still appear in the folder on screen until that folder is reloaded. Clearing all contacts also leaves the shown grid full. Assigning null to the list's contact table leaves it unusable, so adding a contact afterwards fails. A preview control that has no tab visibility settings yet probably cannot give back its normal view. The grid should always match the data right away.

In Remove_Selected_Rows_FromDT the code selects rows from m_objAllContactDT by UniqueContactID and calls objDataRows[0].Delete() with no check, so an unknown ID throws. It also never touches m_SelectedContactDT, which backs the grid, so the shown folder keeps the row until SetContactOfSelectedFolder runs again. Remove_All_Rows_FromDT clears only the all-contacts table. The ContactDataTable and AllContactDataTable setters test the backing field instead of value. When the field is already set, null is stored as is. When the field is null, the incoming table is thrown away. In SysContactPreviewTabControl, m_TabsVisibility starts as null, which is probably why the view lookup can fail.

I could reload the folder after each removal. Instead I will skip IDs that have no rows and delete the matching rows from m_SelectedContactDT with the same filter. That keeps the current folder and the order of its remaining rows. Clearing all will also clear the shown table. The setters will check value, falling back to an empty table from DataStore when value is null. m_TabsVisibility will get a default instance. The tests need to cover several things. A batch that mixes a missing Home ID with a real Work contact should remove the real one and leave the grid empty, since that Work row is probably the last one shown. Removing one contact should keep the other two names in order, and clear-all should leave zero rows. Setting the table to null and then calling AddContact should still work. Finally, preview.View<NormalContactView>() should be non-null before any tabs are shown.